Reloading the line settings (for example after reading a file) clears the line tabs, but the old tab pages and their line settings panels are never disposed. They linger after they leave the control. They should be disposed when the tabs are cleared so that stale pages don't pile up.

Today clearTabControl suspends layout and loops over m_tabLines.TabPages, reading each page's first control as an FS5100LineSettingsPanel and doing nothing with it. It then focuses the tab control, calls TabPages.Clear and resumes layout. Clear only detaches the pages. Nothing disposes them, so every reload leaves behind pages and the panels inside them. I keep each page in an array sized to TabCount inside the existing loop, using the page's index, and call Dispose on each page after Clear. Disposing a page also disposes its child panel.

I can't dispose inside the foreach: disposing a page probably removes it from the collection while I'm still iterating, so I wait until after Clear. The FS5200 clearTabControl has the same leak and gets the same fix. A test should hold the first page before a file is read, then check that it is disposed afterwards.